The XML doc comment on MakePathRelative has lost its tags. The summary, parameter and return descriptions are bare lines, so IntelliSense and generated docs don't show them properly and may warn about a malformed comment. Restore a well-formed doc comment with the same wording.

Right now the doc comment above MakePathRelative starts with an empty "///" and follows it with plain text lines. Nothing marks which line is the summary, which describes fromDirectory or toPath, or which describes the return value. Only the two exception elements are real tags. As a result the compiler's documentation output probably drops or garbles these descriptions, and tooltips for callers show nothing useful.

The fix is to wrap the existing sentences in summary, param and returns elements, using the real parameter names so that documentation checks can match them against the signature. I'm keeping the wording exactly as it is and leaving the exception entries and the method body alone, so behaviour doesn't change. There is nothing to unit test. The check is a build with XML documentation enabled that produces no malformed-comment or missing-param warnings for this method.